In the cylinder chart attributes control, toggling the "Stacked" checkbox is not treated as a change. The control does not consider itself modified, so the stacked setting can be lost or ignored when attributes are applied. Any toggle of Stacked should count as a modification.

The control tracks edits through an m_modified flag. Handlers such as m_spinBarOffset_ValueChanged refresh the preview panel and set m_modified to true. The m_cbStacked checkbox, though, is created in the designer-style initialization with only a name, tab index and text. Nothing listens to its CheckedChanged event, so flipping it never marks the control dirty. Whatever reads m_modified probably decides from it whether to write the attributes back, so a change to Stacked alone is likely discarded.

I'll wire CheckedChanged to a new handler that sets m_modified to true, next to the other designer event hookups. I'm deliberately not refreshing m_panelBackground the way the bar-offset handler does. It isn't clear from here that the preview draws stacking at all, so I'll check how the panel paints before adding a refresh. A test should toggle only the Stacked checkbox on a fresh control and expect the control to report itself modified.